Editing a fixture property that falls through to the base class re-announces ManufacturerModel even when the value is unchanged, and marks the object dirty. Also, the fixture's Size is never pushed to the fixture's dimensions when the others are. Both should behave correctly.

In SetPropertyInternal, properties not handled locally go to base.SetPropertyInternal, and the returned previous value is compared with the incoming one using !=. Both are probably typed as object, so that is a reference comparison. Boxed values or separately built strings that are equal still compare as different. As a result, RaisePropertyChangeAndMarkDirty("ManufacturerModel") fires and marks the object dirty on every such set. Using object.Equals gives value equality, and it handles null on either side, so a null-to-null set stays quiet and null-to-value still raises. I avoid casting to a concrete type because the property types vary.

Separately, the block that calls fixture.UpdateDimension for FixtureLoadType, Lamps, Wattage, DefaultControls, Options and MountingType leaves out Size. Size is probably meant to sync like its siblings, so I add it to that list. Tests should check three things: setting an equal boxed value raises no ManufacturerModel change and does not dirty the object, a real change still raises it, and Size reaches the fixture's dimensions.